Setting the device clock back is supposed to cost the player coins, but it currently hands out coins instead. Separately, shop items' locked state doesn't keep up as the coin count changes. Both need to work so progress can't be inflated and the shop shows what is affordable.

When the saved time is at least half an hour ahead of the device clock, secondDiff is -1800 or lower. Today the penalty multiplies totalRate by System.Math.Min(secondDiff, 518400) and offlineFactor. Because secondDiff is negative, the result is negative, so subtracting it from coinCount adds coins. The fix is to take the minimum of -secondDiff and 518400. That keeps the existing cap and makes the amount positive, so it is removed from coinCount, which the existing check still clamps at zero. A test should set the clock back an hour and expect the coins to drop by totalRate × 3600 × offlineFactor, or reach zero. It should also check that a very large jump back is capped at 518400 seconds.

For the shop, checkCoroutine walks the items one per frame and calls each item's availability check. Item.CheckAvailibility is the method that toggles lockSpr against coinCount. The pass probably needs to repeat for the locks to follow the coin count. I'll count frames in Update with checkAvailblityCounter and start the coroutine again each time the count reaches INVENTORY_ITMES.Length. Since a pass takes one frame per item, a new pass begins as the previous one ends and passes never overlap. This is simpler than starting the coroutine every frame or on every coin change. A test should confirm that an item's lock clears within about one pass after coinCount rises past its price.